The C# build side only works on Windows. Target names, reference switches in the compiler response file, and the copy destination for user-control directories are all built with a hard-coded backslash, so on other platforms the outputs and references land in the wrong place.

Object parameters also get the wrong IO direction, because the wrong field of the matching type entry is read.

Separately, the shared name-parsing helper now lives in its own namespace, so existing calls to it have to keep compiling.

This description class computes the target as "bin\" plus the file name with ".exe" or ".dll". It writes "/r:bin\{0}" for each external assembly reference. It copies a user-control directory to staticPath + "\" + directory. On Mono or .NET Core on Unix, those backslashes become literal characters in a file name rather than separators. I'll build each of these with Path.DirectorySeparatorChar. Path.Combine is an option, but concatenating keeps the existing string shapes, including the format string for the reference switch.

For parameters, the direction is read from index 2 of the type entry, while the comment calls it the "third item". The state-file facts keep the predicate name at position 0, as in "obj_i(". So the third real item is probably at index 3, and index 2 is reading the wrong field. I'll switch it to 3 and check the layout of the type facts to confirm. A test should load a state file whose parameters have distinct directions and check that each ObjectParm gets its own.

ParseName now lives in a Utils class inside the EldeRen.Utils namespace. From inside EldeRen.Builder, a bare "Utils" probably resolves to that namespace instead of the class, so the call here needs the fully qualified EldeRen.Utils.Utils.ParseName. The sibling helper makes the same change. ParseName still splits logical object names on backslash, and that is correct: it handles package names, not filesystem paths, so it stays as it is. Tests should pin the target name and the reference line on both separators, and confirm that a package name keeps its trailing separator when the source name is built.